Group chat sessions misreport and misbehave around joining, renaming and reconnecting. Entering a room reports success even when the room refuses us, for example because our nickname is already taken. After a nickname change, a later status change falls back to the old nickname. After the connection drops and comes back, rooms we already left, and sessions we already disposed, are joined again, and a disposed session keeps receiving room traffic. The wanted behaviour: an accurate join result, renames that stick, reconnects that restore only the rooms we are still in, and disposal that really detaches a session.

Today EnterChatRoom treats "the presence stanza went out" as "we are in the room". It sets entered and EnteredRoom as soon as SendXml succeeds and never looks at what the room answers. A nickname clash or a wrong password comes back as an error presence under the same id, and nobody is listening for it. UpdateRoomNickname has the same gap. It sends the presence to the new nick but never assigns Nickname. Anything later that addresses chatroom_jid + "/" + Nickname therefore goes out under the old name, which is probably what ChangeAvailabilityStatus does, so a status change quietly undoes the rename.

The fix for both is to register a one-shot request on trafficControl for the stanza id before sending. The callback completes a TaskCompletionSource with false when the reply carries type="error". I then wait on that task, raced against XMPPStream.ReplyTimeoutMilliseconds. The TaskCompletionSource should be created with RunContinuationsAsynchronously so the dispatch thread never runs our continuation inline. Registration has to come before the send, or a fast reply could arrive before anyone is listening. A timeout counts as failure: better to say "not entered" than to claim a room we may not be in. Nickname changes only when the rename is confirmed.

For reconnects, Reconnect calls EnterChatRoom unconditionally. ExitChatRoom sends the unavailable presence but leaves EnteredRoom true, and Dispose is empty. So every session ever created keeps its ClientReconnect subscription and its handlers on the traffic router. After a drop, left and disposed rooms are rejoined, and a disposed session still fires ResponseCallback. I'll make Reconnect return early when EnteredRoom is false, and have ExitChatRoom clear the flag. Dispose should unsubscribe from ClientReconnect and drop its handlers from the router. The router needs a way to remove every route belonging to a handler, which means a small Release method beside the existing Add overloads. Removal relies on delegate equality for the method-group handlers, which should hold because they are the same method on the same instance.

Marking left sessions as not entered is simpler than tracking a separate list of "rooms to restore" on the client. The session already owns the flag that Reconnect reads, and every path that gets out of a room goes through either ExitChatRoom or Dispose.

The tests need to pin this down against the real server. In the room test, the second member gets an explicit resource. A third client connecting with that same resource must get false from EnterChatRoom. For renaming, the first member calls UpdateRoomNickname, then changes its status, then sends a line. The other member must see that line from room + "/Engine-1", which shows the rename survived the status change.

In the reconnect test, I'll open three rooms on one client: keep one, exit one (waiting for its occupant list to empty), and dispose the third. A fresh watch session on the disposed room's JID sends a line. The watch must hear it and the disposed session must not. After the forced drop and reconnect, I send a line in the kept room and wait for its echo. Any rejoins would have gone out before that line, so the room's presence answers to them would already have come back by then. At that point the left room's occupants and the watch's occupants must both be empty, because neither room was entered again.